When a buffed tower is removed from the buff area, its buff and visual effect stay on it. This happens because the tower is taken out of the tracked list but nothing is undone. A related problem comes from the effect prefab loading asynchronously. If the buff is removed while the load is still pending, the effect object appears afterwards on a tower that should no longer have it. Removal can also hit a placeholder entry that holds no effects yet. The buff and its effect should be removed cleanly in every one of these cases, with no leftover objects.

Right now the removal handler only calls towers.Remove(tower). If that tower is currTower, it keeps its buffs and effects, and currTower still points at it. I need to check whether it was the current tower and whether no other entry for it remains in the list. If both hold, I call RemoveBuff on it and clear currTower. The Contains check matters because the list may hold the same tower more than once.

The effect code has an async gap. addBuffEffect stores a null placeholder in _effect under the tower index before it awaits Addressables.InstantiateAsync. If RemoveBuff runs during that wait, it iterates the null value and throws. Removing the entry early also means the load later finishes and attaches effects nobody tracks. So RemoveBuff must skip the destroy loop when the value is null and still remove the key. After the await, addBuffEffect checks that the entry still exists and is still the null placeholder. If it isn't, the buff was removed or replaced, so I destroy the new instance and return. I prefer this to a cancellation token because it reuses the placeholder that already exists.

In AddBuff, the loop over SkillConfig.BuffId checks _effect.ContainsKey once per buff. After the first iteration adds the placeholder, the soldier buffs for later buff ids get skipped. I record hasEntry before the loop so every buff id is applied, and I still guard addBuffEffect so only one effect starts. Tests should cover: removing the current tower, removing it mid-load (no exception, no orphaned object), and applying multiple buff ids to a newly added tower.